The service can already export test data for a list of serial numbers, but there is no way to browse stored test products with filters. Users want to list products whose serial number contains some text and which have test records starting within a given time range. The list should be paged and show the newest products first. Users also want to export exactly what such a query returns to Excel, either the current page or all matching products, with optional details. Today they have to collect the serial numbers by hand before exporting.

The service class has per-serial-number operations such as finding a product by barcode and marking its test data invalid. It also has BatchExportToExcel, which takes a sequence of serial numbers, a folder path and an include-details flag, and returns the file path wrapped in a DbResponse<string>. Nothing in it answers a filtered, paged listing of products, so a UI cannot build a result grid, and export depends on the caller already holding the serial numbers.

I'll add a query method that opens its own SqlSugarClient from _config, the same way the other methods do. It starts from Queryable<TestProduct> and adds a Contains filter on SerialNumber when that string is non-empty. The time filter is the harder part. The time range belongs to TestData.StartTime, not to the product, so I need the products that have at least one test record in range. I'll run a TestData query with the bounds given, take the distinct ProductId values, and restrict products with productIds.Contains(it.Id). A join or a correlated subquery would avoid loading the test-data rows into memory. I'm choosing the two-step form because it is simple and reads clearly. Its cost is that every matching TestData row is loaded, and a very large id list produces a long IN clause. I may revisit that if the volumes turn out big. Each bound is applied only when it has a value, and both compare inclusively.

Next I get the total with CountAsync. Then I fetch the page ordered by Id descending, so the newest products come first, using ToPageListAsync with the page index and size. The result goes into QueryDataList<TestProduct>, which gets both TotalCount and AddRange. It is probably a list subclass, which I should confirm. Exceptions become DbResponseCode.QueryFailed with the message "数据查询异常", matching the existing error style.

For export, I reuse the query instead of duplicating the filters. The export model carries SerialNumber, StartTime, EndTime, PageIndex, PageSize, ExportCurrentPage and IncludeDetails. When ExportCurrentPage is false, I ask for page 1 with int.MaxValue as the page size. I need to check that SqlSugar's paging does not overflow with that size. If the query fails, I pass its code, error detail and info straight through. If it returns no rows, I return QueryFailed with a "未查询到符合条件的数据" exception, so the export never writes an empty workbook. Otherwise I hand the serial numbers to BatchExportToExcel. A blank or whitespace folder path defaults to an Export folder under AppContext.BaseDirectory. That may already be handled inside BatchExportToExcel, but defaulting here keeps the behaviour explicit.

Other work has to happen outside this method. The TestProductQuery and ExportQueryModel types need to exist with those properties. The service interface, if there is one, needs both signatures. The file needs the System.IO and LINQ usings.

Tests should cover several cases. A serial-number substring filter should return only matching products. A time range should keep a product that has one in-range record among several out-of-range ones, and drop a product with none. A single bound should work on its own. Records exactly on either bound should be included. TotalCount should reflect every match, not just the page size. Pages should be ordered by descending Id. On the export side, the current-page option should export only that page's serial numbers, the full option should export all matches, and an empty result should return the "no data" failure without creating a file.